Several gauge classes carry redundant casts and awkward type checks. One example is a check with `is` on a value that is followed by a separate `as` cast. Others are an `(object)` cast inside constructor arguments and cast array indices. The task is to tidy these into modern, idiomatic C# without changing behaviour, so the gauge code is easier to read and maintain.

In SetFtdData the local `_value` takes the first value whose ID matches FtdID. It is tested with `is Zugverband` and then cast again with `as Zugverband` to read EffectiveBrakeSetting into `_bremsstellung`, before OnSelectedVariantChanged(SelectedVariant) is called. The double type test is noise, and the underscore prefix wrongly suggests a field. I'll rename it to `value` and use a pattern match that binds `zugverband`. That form handles null the same way: FirstOrDefault can return null, and the pattern does not match null, so the branch is skipped just as before.

The same cleanup applies in the sibling gauges. That means the `(object)` cast in the FrameworkPropertyMetadata calls, the `as FrameworkElement` on `_rect`, and the `(int)` index casts in HorizontalTachometerGauge, whose comment I'll update to match. A test should check two things. A Zugverband value with the matching ID must still set the brake setting and raise the variant change. A missing or null value must leave state untouched.